When no body filter service is registered in the compiler config, processing an icbody line throws. The catch then reports the file as unopenable. A missing filter should just mean no filtering, so the compile carries on with its bodies rather than failing with a misleading error.

Right now the code looks up the IBodyFilter service with config.ServiceInstance.Find and reads Item2 from the result straight away. When nothing is registered, Find returns null and reading Item2 throws a NullReferenceException. The surrounding catch turns that into "file can't be opened", which hides the real cause and stops the scan. The fix is a null-conditional access on the Find result, so serviceInstance becomes null when there is no registration. I prefer that over adding an explicit lookup-then-check block, because the cast of a null object to IBodyFilter is harmless and the change stays to one expression. I also update the comment to match.

The code after this point still needs a look. If it calls the filter without checking for null, the failure just moves there. Rejected bodies should still be skipped and later icbody lines scanned. A test should compile a file with icbody lines and no IBodyFilter registered, and check that the bodies load and no "unopenable" error is reported. A second test with a rejecting filter registered should check that those bodies are still skipped.